Opening this control (the one with the Refresh, KYC and CKYC view buttons) depends on three button images being present in its resources. The project does not provide those images, so the control probably cannot be created. It should open and work normally without them. The three small buttons should keep their current size and position and still work, even though they show no picture for now.

Right now, InitializeComponent sets the image on RefreshSimpleButton, CKYCView and KYCView through resources.GetObject. Each call uses a key, and the result is cast to System.Drawing.Image. Since the resource data behind those keys is not supplied, this is the likely failure point when the control is built. The fix I prefer is to give each button a blank 16x16 System.Drawing.Bitmap and add a short comment saying the real images are absent. Two other options are worse. I could set the image to null, but then the buttons, which are only 23 to 25 pixels wide, would lay out differently. Or I could author new resource entries, but I have no real artwork to put in them. With a blank bitmap, each button keeps an image slot of the usual size, and its Location, Name and Size stay as they are.

I still need to check the rest of this file and the related new controls for any other resources.GetObject calls that depend on the same resource data. A test should pin down three things: the control can be constructed without throwing, all three buttons end up with a non-null 16x16 image, and their locations and sizes are unchanged. The click handlers are not touched, so the refresh and KYC/CKYC view behaviour stays as it is. A later change can swap in real icons.